Application.Properties saved by the app under the headless host survive a restart only within one process. Once the host exits, everything the app wrote there is gone. Preferences and SecureStorage can already be kept between runs in a state directory. Properties are not, so a second run on the "same device" only half remembers it. For example, a test that logs in, sets a PIN, ends the session and starts again cannot see the app ask for that PIN. Properties should be kept alongside the rest of the device's state when that state is kept between runs.

Today PropertiesStore works only against the static SavedProperties dictionary. DeserializePropertiesAsync copies it under a lock. The serialize path clears it and refills it from what the app hands over. That is enough across restarts in one process, but it dies with the process. StandIn already has a notion of a kept device through KeepStateIn and StateDirectory. The Android head now takes a stateDirectory, and a test starts a second AppSession on the same directory, expecting PinBlockPage and then HomePage after the right digits. That second start needs the app's properties back. I think the PIN or the logged-in flag probably lives in Application.Properties, though I should still check that.

I'll give PropertiesStore a kept file, properties.json inside StandIn.StateDirectory, and make it null when no directory is kept. On serialize, after refreshing SavedProperties, I write the file when there is a directory. On deserialize, I read the file when it exists and otherwise fall back to the in-memory copy. File.Exists(null) returns false, so the no-directory case needs no extra branch. Property values are plain objects, and System.Text.Json cannot round-trip them to the right CLR types. So I reuse StandIn.ToTyped and FromTyped, which map to and from a Dictionary<string, string[]>. I assume that is the same typed form the kept Preferences use, and that needs confirming. I keep the file rather than reloading SavedProperties from disk at startup, because the file is the source of truth for a fresh process.

One catch: reading the file does not update SavedProperties, so that dictionary stays empty until the app next saves. That is worth noting in the doc comment, or fixing later. The class summary and the SavedProperties doc should say the state persists when KeepStateIn is used. A test should pin down that a second session on the same directory restores saved properties, and that without a directory nothing is written.